When saving a drill fails, for example because the target folder does not exist, the document is still marked as clean, and after Save As it even adopts the new path. Closing then discards the drill silently. A failed save should leave the drill open, unsaved-marked and on its old path.

Right now, in the Save branch, I take the result of this.Data.Save(this.FilePath) into bReturn but then set IsDirty to false no matter what. The SaveAs branch does the same: after the dialog returns a file name it calls Data.Save, then sets FilePath to the chosen name and clears IsDirty whatever bReturn holds. So a failed write looks like a success to anything that checks IsDirty. The close path probably relies on that flag, so the user loses the drill with no warning.

The fix is to make both state changes depend on bReturn. In SaveAs, FilePath must only change when the write succeeded, so the document keeps pointing at its last good location. bReturn is already returned, so callers that check it need nothing new. A test should point FilePath at a folder that does not exist, mark the drill as not new, answer "Yes" to the save prompt on File → Close, and check that the view is still open and IsDirty is still true.